The relation service opens items with older open-style names: Edit when adding a relation, ShowObject when removing one. It should use the current names so that it matches the rest of the codebase and keeps building. Adding and removing relations must behave exactly as before.

Adding a relation opens each item with OpenStyle.Edit, calls AddRelationToDBScipt and then SaveAndCloseToDBScript(script, false). Removing a relation opens each item with OpenStyle.ShowObject and calls RemoveRelation directly. The same rename is happening across the solution. Edit becomes OpenForWrite, and the display-only styles (ShowObject, OpenOnly, Show_Always, Select) all become Normal. So the OpenStyle enum on BusinessItem probably now offers just these two kinds. I map this file the same way: the writing open becomes OpenForWrite and the display-only open becomes Normal. This keeps the existing split between an open for writing and an open for display.

The one thing I need to confirm is that RemoveRelation still works on an item opened with Normal. It worked with ShowObject before, and the comment says removal does not go through a save script. The comment above that call stays accurate.

A test should pin down two things. An added relation is still written through the script. A removed relation is still deleted for every id, and the item is still released in the finally block.